Copying a text field control through its copy constructor keeps only what the base class copies. Password masking, input constraint, character limits, cursor and selection colours and related state are lost. Copies should behave like the original. Masking should also tolerate a null text value instead of failing.

The copy constructor that takes `other` only calls `base(other)`, so everything this control declares itself is left at its defaults. That includes `IsPassword`, `Constraint`, `MaxChars`, `MinChars`, `stateToEnter`, `_cursorColor` and `_selectionColor`. A cloned password field would show plain text and drop its limits. I'll copy each of these from `other`. `ourControlId` is different: sharing the source's keyboard control id would probably make the two instances fight over focus. So the copy should get a fresh id from `GUIUtility.GetControlID(FocusType.Keyboard)`. I still need to check whether the other constructors obtain the id the same way and in a valid GUI context.

Separately, `GetDisplayText` returns the text unchanged only when `isMasked` is false. For masked text it goes on to build a mask. A null text there likely fails, so I'll return null early when text is null. Tests should clone a configured control and compare every copied property, check that the control ids differ, and call masking with null.